Tests build level pieces with a hand-written helper in the shared test base. Those pieces can drift from what the start host builds for a real level. The host also only understands taps. I want one place that builds a level's objects the way its scene does, pieces included, and I want tests to use it. The start should also accept drags and clicks on objects. The effects tests still need to hang named child objects under a parent, and they must keep doing exactly that.

Right now EffectsTests gets Child from the SceneTest base class. Child makes a new GameObject with the given name, sets its parent, and returns its transform. The tests use it for the marker sides under the shapes, the lamp bulbs, the prefab's Part, and the Puff under Smoke. SceneTest is losing its Piece helper, because pieces will come from Level and then be moved onto cells with Place. With Piece gone, Child no longer belongs in the test base. Its real user is now the host's level builder, which has to create each piece's Cube, Cube_temp and SubCube children the way a scene lays them out.

So the child-making helper lives once, on Program, and EffectsTests calls it as Program.Child. The other choice is to keep a second copy in SceneTest. That would mean two definitions of how a child object is made, and they could drift apart. Tests already reach into Program for Levels, so relying on it for this is consistent. The Program version has to be public and static. It should also behave the same as the old one: a new object, parented, with its transform returned. I still need to check that it sets nothing else, such as a position, because that would move the markers and bulbs. Any other test file that calls the bare Child also needs a look.

Nothing the effects tests check should change, only where the helper is found. The existing assertions about side markers, lamp lights, the cloned Ball with its Part, and the smoke stopping with its children are what pin this down. They should pass as they are.